The packet classes in the protocol namespace still declare their FromBin readers as overrides of the packet base method. The base header reader is no longer meant to be dispatched virtually, so these override declarations no longer fit the base declaration. Every derived packet, including PVP reports, quests, relations, rankings, polis, titles, godhood, goals, team challenges, characters and guild war, should declare its own plain FromBin. That method still reads the header through the base first and then its own fields in the same order, so the protocol builds and concrete packets decode as before.

Right now every packet class here marks FromBin as public override. Each body starts with base.FromBin(bin) and then reads its own fields from the shared ByteArray in wire order: counts, then arrays of elements, indices, nested structures such as relation_info, info, location or uid. Many carry a NoInlining attribute. The override keyword only compiles if the base FromBin is virtual or abstract. The other protocol files move the same way, so I take it the base packet's reader is being made an ordinary, non-virtual method. I still need to confirm that in the base class itself, because this whole change depends on it.

The fix that fits is to drop override and leave each method as public void FromBin. The alternative the code suggests is keeping the base virtual and leaving everything alone. That contradicts the direction of the base change, so it is not an option here. Adding the new modifier would silence the hiding warning, but it is a separate choice. I'll keep the declarations minimal and consistent with the other protocol files, which also use a bare public void FromBin. The compiler will likely warn about member hiding. That is a warning, not an error.

The bodies stay exactly as they are. base.FromBin(bin) inside a hiding method still binds statically to the base class's method. So the header is consumed first, and the buffer position is past it before the body fields are read. The field order, the count-driven loops, the fixed-length god list, and the show data read before the equipment entries all stay untouched. The NoInlining attributes remain on the methods that had them. Nested calls like info.FromBin or relation_info.FromBin go to the member types' own methods, and I'm not changing those here.

The consequence I have to be honest about is dispatch. With hiding instead of overriding, a call through a PacketBase-typed reference runs only the header reader and never reads the body. The client-uid packet's doc comment is being updated to say exactly that. So I need to audit every call site that decodes packets through a base reference, such as a dispatcher that builds a packet and calls FromBin generically. Any such site will stop filling body fields unless it calls through the concrete type. I can't settle that from this file. It needs a look across the network layer before this lands, and I won't call it harmless until that's done.

Beyond this file, the same edit has to reach every derived FromBin in the protocol namespace. Any single leftover override will break the build once the base is non-virtual. The guild war, team challenge, goal, character list and process-info packets are part of the same sweep. The lazy UnitID creation in the unit packets keeps running before unit_idx.FromBin, and so does the location-before-instance_rule_type ordering. Any ToBin methods that were also overrides would probably need the same treatment, and I should check for them.

A test should decode a representative set of packets through their concrete types. Good candidates are a count-plus-array packet like the PVP report list, the fixed-five god list, the equip info packet with show data first, and one with nested structures. For each, the header and every body field should match a buffer written in known order, and the buffer should end exactly consumed. A second test should pin down what happens when the same packet is decoded through a PacketBase reference: only the header is read. That behaviour is now the documented contract, and the call-site audit has to account for it.